The table data test only checks that the dialog fills the report table with the image's max, min and average temperatures. It never checks that the table survives a save. If a user saves the report template as an IRT file and opens it again, the table should come back with the same cells. Today nothing guards that round trip, so a regression there would go unnoticed. The test should also check the table's column count, not just the first two columns' text, because a lost or extra column would break the report layout.

Right now the TableData check builds one string from the first two columns of rows 0 to 2 of the grid after the table data dialog has saved. It compares that string against the expected max, min and average temperature lines. That confirms the dialog writes the right labels and values. It says nothing about what happens once the template is written to disk and read back, and that is where table cells tend to get lost. It also ignores how many columns the grid has.

I want the same description for the grid before and after reopening, so I'll make the table summary a small function over a Com_ReportDataGridView instead of a one-off string. I'll also put ColumnCount at the front of that summary. The expected text then becomes "4 columns: …" followed by the same three rows, kept in one constant.

For the round trip, I'll point the current template's templateFileName at table.irt in the current directory. Then I'll trigger File→Save IRT through the existing Click helper, the same way the other menu actions are driven. After that I'll reopen the file through openSystemChannelFils and pump the message loop so loading can finish. The reopened page should list exactly one grid in list_gridView, and it must not be the same object as the original grid. Otherwise the test would pass just by looking at the stale control, without proving anything was read from the file. That grid has to produce the same summary text.

The failure message matters for diagnosis. When the count is not one, it should report how many tables came back rather than indexing into the list. When the count is one, it should print what that table holds. The existing check that no dialog was shown stays after this, so any error dialog raised by the save or reopen still fails the test. I'll rename the Fact to say that an IRT keeps the table, so the test list describes what is now covered. Nothing outside the test class needs to change.